The license-plate update screen has no test covering a bin change. When the "AskBin" setting is on for plate updates, scanning a plate, entering a new bin and confirming should send an EDILPM update carrying that plate and the new bin. A test is needed to guard this behavior.

The existing tests drive screens through Run, Scans and DirectFormTests.Scan, then inspect the outgoing call with Call and Text. One nearby test checks the quantity in the item details. No test checks that the LP update screen sends a bin the user enters. When the "AskBin" setting is saved for eLPUpdatePlate, clsFrmLPUpdate should prompt for a bin and put it in the EDILPM request. I add a test in the same style: save "AskBin" as "Yes" before the form is returned, focus tbLP, scan "1" and "2", set tbBin.Text to "A2", and confirm with a "P" scan.

The test should pin down three things in the EDILPM call. The Action parameter is "Update". The plate in XMLIn ends with "2". I use EndsWith because the plate may carry a prefix, which I have not confirmed. The Bin element in XMLIn is "A2". I set tbBin directly rather than scanning into it, so the test exercises the request building and not the bin entry flow.